The duplicate-barcode cleanup that runs before item masterdata goes to the warehouse has no tests. There are two paths: the masterdata full sync, which works on the BC masterdata header, and the Apport masterdata update from the datahub, which works on the Apport header model. Which pack units each path drops is only known by reading the controller, and a refactor could change it without anyone noticing. I want tests that pin down the current cleanup behaviour on both paths. The warehouse then keeps getting the same unit structure, and any change to these rules has to show up in a failing test.

The cleanup lives in `ApportMasterdataController` as a non-public instance method named `DoCleanupOfDuplicateEANcodesFromBC`. It is overloaded: one version takes the BC-side `MasterDataHeader`, and the other takes the Apport model `ValsaTor.Wms.Models.ApportMasterdata.Header`. Nothing outside the controller calls it directly, so I can't test it through a public entry point without building the whole sync. I don't want to make it public or internal just for tests. I'll reach it by reflection, and I'll pass the parameter type to `GetMethod` so the two overloads don't clash. A small generic `CleanUp<T>` helper handles this: it looks up the overload for `typeof(T)`, calls it on a new `ApportMasterdataController` and casts the result back. That relies on the controller having a usable parameterless constructor with no side effects, which I should confirm. If the method throws, the exception will come back wrapped in a `TargetInvocationException`. That is acceptable for a test failure.

The first case covers the full-sync path (MD-1). It uses a single unit "STK" with base quantity 1, an "INNER" of 6 carrying the same EAN, and a "MASTER" of 24 with a different EAN. The expected result is that only INNER is dropped and the order stays "STK", "MASTER". This pins down both which unit goes and that the survivors keep their order. It also shows that a pack unit with its own distinct barcode is kept.

The second case covers the datahub path (AMD-1). On the Apport model, `Baseqty` is a string and `Detailinformation` has to be an explicit list. A local `Unit` helper keeps that setup readable. The header has STK/1, INNER/2 and MASTER/3, each with a distinct EAN. The result the test records is that only "STK" remains. So on this path, units with base quantities 2 and 3 are dropped together even though their barcodes don't repeat the single unit's. The test name and summary describe that behaviour as it is. Whether it is the intended business rule is worth a separate look. The test makes it visible so that any change to it is deliberate.

No production code changes. The test file needs `System.Reflection`, the `ValsaTor.Masterdata.Apport` namespace for the BC header types, and `ValsaTor.Wms.ToApport.T1` for the controller. It also needs an alias for `ValsaTor.Wms.Models.ApportMasterdata`, so its `Header`, `Detail` and `Detailinformation` don't collide with the masterdata types of similar names.